Several gameplay and cleanup bugs need fixing and guarding with tests. When two pots touch the same power-up before the next update, both currently get its effect; only the first should. A ground marker mesh with more markers than its buffer holds reports more primitives than it actually wrote. Disposed pot particle effects stay reachable because the stage and the Bomb, Tag, Catcher and Loot modes keep their event handlers, so they leak across rounds. I also want a check that computer pots push with reduced force at the start of a solo arcade game.

In the stage, GotPowerUp's check for a used power-up only looks at p.Released. A pickup is queued in removePendingPowerUps and released on the next Update, so a second GotPowerUp call for the same power-up in the same frame passes that check and applies the effect to a second pot. I will also refuse it when the pending list already holds the pair (p, true). In the power-up test I spawn an ExtraSpeed power-up and call GotPowerUp for taker and then other before any Update. Only taker should end up with IsExtraSpeed.

In GroundMarkerMesh, Update writes at most maxMarkerCount quads but sets markerCount to markers.Count, so the draw can run past what the buffer holds. I will clamp it with Math.Min. The test builds a mesh with room for 2 markers, adds 3, calls Update and expects PrimitiveCount to be 4. I read that as two quads of two triangles each, which probably matches how the mesh computes primitives.

The particle leak has several causes. PotParticlesItem.Dispose unhooks only some of its stage handlers, plus OnExtraLife in arcade. It never unhooks OnPowerUpRemove, OnPowerUp, OnDummyItemAdded, OnDummyItemRemoved, or the mode handlers OnPassTag, OnGetPoints, OnPassBomb and OnBombExploded. I will detach the stage handlers inside the existing stage check and each mode handler behind an "as" cast, so that it only runs in a mode that could have subscribed. For the same reason, PotItem.Dispose should drop OnFall, OnCollision and OnRespawn, and the bomb item should drop its OnBombExploded handler. The two pot-selection rebuilds should dispose the old selections before clearing the list. Other subscribers probably need the same review. The test loops over versus playlists 5, 10, 6 and 8, which are Bomb, Tag, Catcher and Loot. For each it creates and disposes particles inside a NoInlining helper, so no local keeps them alive, then collects and asserts that a WeakReference to them is dead. It passes the mode title as the assertion message.

For the computer pots, I start a solo arcade game and run 4 seconds of frames. I then place the player at the origin and a computer pot at (-2, 0), both at rest, and run 0.1 seconds. The computer's speed should fall between 0.01 and 0.5, roughly a fifth of what full force would give. The bounds are wide on purpose so the test pins down the reduced early force without being fragile.